The open-file dialog wrapper in OblaLio works, but two of its routines are hard to follow. One reads the raw multi-string buffer. The other turns the dialog's result into file paths. Both use placeholder locals like `num`, `array` and `array2`, which say nothing about what they hold. Rename these locals so the code explains itself, without changing what either routine returns. Anyone checking the multi-select path handling should be able to read it without tracing each variable.

`MultiNullStringFromBuffer` reads up to 2048 UTF-16 characters from the buffer. It looks for the first "\0\0" and cuts the string there. The result is stored in `num`, but it is really the index of the terminator, so I'll call it `terminatorIndex`. In the routine that builds paths, flag 512 picks multi-null parsing. The text is split on the null character into `array`, and `num` holds its length. If the count is zero or less, it returns `EmptyArray<string>.Default`. If there is one entry, that entry is the full path. Otherwise the first entry is the directory, and each remaining entry is combined with it into `array2`. I'll rename these to `entries`, `count` and `paths`. `path` already says what it is, so it stays.

This is renaming only. Conditions, bounds, the `Split(new char[1])` call and the `Path.Combine` logic stay exactly as they are. Each local is used only inside its own method, so nothing outside needs to change. Behaviour does not change, so existing tests should still pass. If there is coverage, it should confirm that a single selection returns the whole path unchanged. It should also confirm that a directory plus two names gives two combined paths, in order.